The page breaker works out how many pages a diagram spans, across and down, in two places: once when it sizes the preview matrix and again when it lays out the pages. The two copies of that arithmetic are identical today, but nothing ties them together. If one is adjusted and the other is not, the matrix size will no longer match the pages placed into it. I want that count computed in exactly one place, with its rule about FitToPage and positive origins documented. Printing and preview output must stay exactly as they are now.

Right now `collectInfo` and the page-building loop further down each compute `pagesHor` and `pagesVer` with the same long expression. The diagram's width, or height, is extended by its positive X, or Y, offset when `FitToPage` is off. The result is divided by `myPageBounds.Width` or `.Height` and rounded up with `Math.Ceiling`. `collectInfo` adds the horizontal count to `previewMatrixSize.Width` and raises `previewMatrixSize.Height` to the vertical count. The building loop iterates `vert` and `hor` from the top-left corner over those same counts and then advances `previewMatrixHor` by the horizontal count. The two passes only agree because the expressions happen to be character-for-character equal.

Nothing is broken at the moment. The risk is drift. The offset rule is subtle: a negative origin contributes nothing through `Math.Max(..., 0)`, and `FitToPage` drops the offset entirely. That is exactly the kind of detail someone tweaks in one spot and forgets in the other. If they diverged, the matrix would be sized for one column count while pages were written for another, which would leave empty columns or overrun the space sized for the matrix.

I'll pull the computation into one private helper that takes the corrected diagram bounds and returns a `Size`. Width holds the pages across and Height the pages down. A `Size` fits naturally because both callers already think in width and height, and it avoids out parameters or a tuple. The formula, including the redundant double casts, moves over unchanged so the arithmetic is identical. The doc comment states the offset rule so it no longer has to be read out of the expression. I'm deliberately not merging the two loops or caching counts per diagram. Both passes already call `getCorrectedDiagramBounds` separately, and restructuring that goes beyond the goal here.

Both call sites switch to the helper. In `collectInfo` the matrix width and height updates read from the returned size. In the building loop, the loop bounds `topLeftCorner.Y + pagesCount.Height` and `topLeftCorner.X + pagesCount.Width` replace the local variables, as does the `previewMatrixHor` increment. The edge cases stay as they are: zero or negative origins, and `FitToPage` toggled either way. The helper reads `FitToPage` and `myPageBounds` from the instance just as the inline code did.

A test should pin down that for several diagrams the total columns from `collectInfo` equals the sum of columns actually laid out, and the matrix height equals the tallest diagram's row count. It should cover `FitToPage` on and off, and origins that are positive, zero and negative. It should also check an exact-multiple width, so the ceiling does not add a spare page.